The health module pages no longer build against the current VelriRen library. The history page still uses the old all-caps UI flag name to hide and show its graph/table toggle, but the library now spells that flag in mixed case. The page needs to compile again while the toggle keeps hiding and showing exactly as it does today.

In the history page, toggleCtrl is a ChoiceItem that offers ToggleMode.GRAPHS and ToggleMode.LIST. Its visibility goes through RemoveState and SetState with VelriRen.UI.UIFlags.VISIBLE. It is hidden when the control is built and again while the loading indicator is active, and shown after UpdateToggle once loading ends. The library's UIFlags members are now mixed case, so VISIBLE no longer resolves. Elsewhere, the careplan page's Refresh(UIFlags.ALL) becomes UIFlags.All, which probably reflects the same rename.

I'll switch the three references to UIFlags.Visible and leave the hide/show logic alone. That means it keeps the same calls at the same points, and the listView, chartView and emptyLabel handling stays as it is. Adding a compatibility alias in the library would also work, but the other pages are already being moved to the new names and stale usings are being dropped, so matching the library is more consistent. Other uses of the old flag names in further pages still need a search. A check should confirm the toggle is hidden while loading and visible once data or the empty state shows.